Two tests in this test class each spell out the same sequence by hand. In it, Bob's game signs in at the friends server, registers with a country, posts a copy of Ann's squad renamed to Bob, starts a fight against Ann and reports that he won it. The only real difference is that the rating test adds the pvp_rating flag to the start and result requests. The duplication makes the tests harder to read and easy to let drift apart. I want this setup expressed once and shared by both tests, with each test still choosing between a normal fight and a rating fight.

Right now two tests repeat the same block after ProfileTests.ToLocation and the wait loop for the client to reach Connected. The block makes a bare Post to "friends/" as Bob, then a register Post with country "DE", and reads the uid from users.guid.uid. It serializes game.Client.Player with WriteToText, sets its name to "Bob" and posts it through set_user_data. It then posts start_fight against game.AuthServer.UserId, reads fight_id, and posts fight_result with winner=1. The first test sends plain start_fight and fight_result. The rating test puts "&pvp_rating=1" into both requests: after the act in start_fight, and after winner=1 in fight_result.

The copies differ only in that query fragment, so the cleanest fix is a private helper next to Post. It takes the game and a rating string and adds that string to both fight requests. Passing the raw fragment, empty or "&pvp_rating=1", keeps each request's text identical to what the tests send now. The fragment sits right after "act=start_fight" and right after "winner=1", exactly where the rating test had it. So the server sees byte-for-byte the same paths.

I could take a bool and build the fragment inside the helper, and that might read slightly nicer at the call sites. But the string form makes the call site show exactly what goes on the wire, and it mirrors how Post already takes path pieces. I'll go with the string and say so in the doc comment.

The helper needs the game only for its Player and AuthServer.UserId. It returns nothing, because neither test uses bob's uid or the fight id after the fight. If a later test needs them, the helper can return them then. The first test's old inline comment about Bob signing in and winning moves into the helper's summary, together with a note about the rating variant. In XML doc the ampersand has to be written as &amp;.

Nothing else in the tests changes. The first test still goes on to build the airport and check the panel. The rating test still opens WindowForceOutPVPRating and waits for the rating list entry. Both call the helper at the same point in the sequence, after the client is Connected, so the order of server state is unchanged.

For verification, both tests should pass unchanged in behaviour. The first should still see Bob's win in the ordinary fight history, and the rating test should still find Bob in the rating grid. If the fragment were misplaced, for example left off fight_result, the rating test would probably fail to show the entry. That makes the rating test the real guard on the helper's string handling.